The cheque-entry form no longer builds against the current business-layer info classes. Its account and provider searches ask for the "Vigente" state, which the account and provider enums no longer offer. The same renaming hits other forms in the Cheques project. The searches should compile again and behave as before. Account lookups should still list only active accounts, of type Gasto from the edit button and of type Cuenta in the grid fallback. The concessionaire provider lookup should still list only active providers for the current company.

This form opens `frmBusqueda` in three places. The edit-button search calls `clsCuentas.BusquedaCuentas` with `TiposCuenta.Gasto` and `Estados.Vigente`. The concessionaire search calls `clsProveedores.BusquedaProveedores` with `TipoProveedor.Concesionario` and `Estados.Vigente`. The grid fallback calls `BusquedaCuentas` with `TiposCuenta.Cuenta` and `Estados.Vigente`. The `Estados` enums on `clsInfoCuentas` and `clsInfoProveedores` were renamed, so those references no longer resolve. The active state is now `clsInfoCuentas.Estados.Activa` for accounts and `clsInfoProveedores.Estados.Activo` for providers. The spellings differ, so each call has to use the member from its own enum.

The fix is to switch each reference to the new member name. Nothing else should change. I considered passing `Todos` or a raw integer to get around the rename, but either would change which rows the searches return. I also leave the Gasto-versus-Cuenta difference alone, since the existing comment documents it as it is. `TiposCuenta.Gasto`, `TiposCuenta.Cuenta` and `TipoProveedor.Concesionario` keep their names here, and I expect they still exist.

Other forms need the same treatment. `TipoProveedor.Clientes` and `TipoProveedor.Cliente` become `ClienteVentas`, `Proveedores` becomes `Proveedor`, and `CanaProductor` becomes `ClienteCania`. The configuration form's `TiposDatos` members are renamed as well, and the rest of the solution still needs a search for leftovers. One risk remains: the new active members should map to the same stored value the old `Vigente` did. That needs checking in the data layer, or the filters will quietly return nothing. A test should confirm three things. Each search returns only active rows for the current `GIdEmpresa`. The edit button lists only Gasto accounts. The grid fallback lists Cuenta accounts and is pre-filtered by the typed cell text.